The additional-insureds section on the rider page does nothing useful today. Add opens an empty insured dialog, and whatever is entered there is thrown away. Edit and Delete do nothing. Users need to add, change and remove additional insureds. The dialog should offer the product's own choices for class, table rating and ADB extra, and it should come back filled in when an insured is edited. The list should show the insureds by name. They should then carry through to the illustration results and survive saving and reopening the case.

Right now PushAIRAdd_Click builds a FormAIR from the font factor alone and calls ShowDialog, then ignores the result. PushAIREdit_Click and PushAIRDelete_Click have empty bodies. ResolveAIR clears ListAIR and always enables PushAIRAdd, but it never adds any items. So nothing the user enters ever reaches the AIR collection, the list, or DataIn.

I'll write one helper that Add and Edit both use. It creates FormAIR with the Profile and fills its class, table and ADB-extra drops with the same DropFill routines used for the main insured. For an edit, it hands over the old packet and uses DropFind on the stored values. It returns the form's packet when the dialog ends with OK, and null otherwise. That way Cancel changes nothing. Add appends the packet, and Edit replaces AIR at the selected index. Delete calls RemoveAt on the selected index. Each of the three then calls ResolveAIR and NoAuto. Edit and Delete must do nothing when there is no selection, that is, when SelectedIndex is less than 0. For this to compile, FormAIR needs a constructor that takes the profile, and its three drops need to be internal. It also needs a public TheAIR and its own OK handling. ResolveAIR should list the names and disable Add once the count reaches the profile's "AIR().Maximum". The load and read-tab code has to copy the AIR array into and out of DataIn.

The test should add two insureds, edit the first, and delete the second. It then checks the listed names. It should also check that the insureds reach DataIn and DataOut and the page count, and that they reload after a save.